The two `Contains` overloads and the range validation in `NetTools` use local variables named `bigInteger`, `bigInteger2`, `addressBytes` and `addressBytes2`. These names say nothing about which value is the range's start and which is its end. That makes the bound checks easy to misread and easy to get wrong when editing. The locals should get descriptive names, with no change in behaviour.

`Contains(IPAddress)` converts the address to a BigInteger and checks it against `Begin` and `End`. `Contains(IPAddressRange)` converts the other range's `Begin` and `End` and requires both to fall inside this range. The validation step takes the address bytes of `range.Begin` and `range.End` and throws "Begin must be smaller than the End" when `Bits.GtECore(end, begin)` is false. The logic is correct, but the names don't match what they hold. `bigInteger2` holds the other range's end. `addressBytes2` holds the End bytes, yet it is passed first to `GtECore`. A reader has to trace back each assignment to confirm the comparison direction.

I rename the locals to `address`, `rangeBegin`/`rangeEnd` and `beginBytes`/`endBytes`. Every comparison, operand order and exception message stays exactly the same. I could instead inline the `ToBigInteger()` calls into the return expressions, but named locals keep the begin-versus-end intent visible. The existing comment about both ends falling inside the bounds also reads naturally against these names. Nothing outside these methods references the locals, so no other code needs updating. Existing tests for containment (including ranges that touch the boundaries exactly) and for the reversed Begin/End exception should pass unchanged.